Snapshot storage and the monitoring engine only work on Windows. On Linux or macOS, setting up the snapshot tree fails, and path handling assumes backslashes. Snapshots should be kept on those systems too, with the tree readable only by its owner, so undo works there.

SnapshotStore.EnsureCreated creates Root, then builds a DirectoryInfo and compares or applies a Windows access list on every call, because an existing directory keeps whatever list it already had. Those access-control calls probably throw outside Windows, so the store cannot be set up there. Unix has no access lists to compare. The nearest equivalent is the mode bits. So on non-Windows I create Root, set it to UserRead, UserWrite and UserExecute only, create ObjectsDirectory, and return before the Windows path. Setting the mode on every call keeps "safe to call often" true, and it also tightens a pre-existing directory that was created with a wider mode. I don't set a mode on ObjectsDirectory. Its parent's owner-only mode already closes the tree.

Elsewhere, SnapshotCapturer trims and compares paths using '\\', so on Unix its own data directory never matches and a root matches a lost folder only when the two are equal. Those need Path.DirectorySeparatorChar. Tests should check three things: after EnsureCreated the root's mode is owner-only, repeated calls succeed, and a new Engine harness logs changes and undoes them on any platform.